When the Cis500 form is opened for a receive, it is shown before its data arrives. Loading then fails on the missing Variante and SondereinstellungenF items. Once the data does arrive, the machine type and short names still reflect what was displayed before. The form should open cleanly without data and then take its type from the received data.

On load, the form reads Variante from m_IData. Because ProjektStart is set True in the constructor, the form always calls CisTyp(m_IData) and runs the type branches, with HBU, HPE and SiCu never reaching the selection branches. On a receive, the form is shown before the item data exists, so that path works on a Nothing Variante. Further down, SondereinstellungenF is read and its m_strValue is dereferenced with no check, which probably throws when the item is absent. I'll guard the load block so it runs only when Variante IsNot Nothing. In the routine that reads SondereinstellungenF, I'll exit early when the item is Nothing.

Skipping CisTyp at load means something else has to set the type. The receive path, after it picks EvaState, is the natural place. There I'll call CisTyp(m_IData) and create a fresh LanveTec.HGPZKurzbezeichner before ShowTabs(True). That way MachTyp and the short names follow the received data, not leftovers from before. The early exit leaves the topos flags that are set before it, such as topos(4) = False, in place; that still needs a check against what the tabs expect. A test should open the form in receive mode with empty data and expect no exception. After receiving data for a given machine type, it should expect MachTyp to match that type.